When a screen is closed from code, any requests for that same screen still waiting in the screen flow queue stay there. Once the flow moves on, the screen opens again, even though the game already decided it should be gone. We need a way to close a screen that also drops its pending flow requests, while leaving other queued screens in their original order. A few smaller needs come with this. Callers that flow a single screen want a callback when the flow finishes. Callers also need a simple way to ask whether the globe screen is currently open.

UIManager keeps a queue of FlowScreenItem entries in _screens. FlowScreen wraps one screen in a list and hands it to FlowScreens, which already accepts a completion callback. CloseScreen only publishes EVENT_CLOSE_SCREEN and asks the story controller to refresh its interface map. Nothing touches the queue. So if the same ScreenType was queued again, or was queued but not yet shown, closing it does not stop the flow from opening it later. That is the bug: the close is only partial.

I want callers to have one static entry point that does both jobs: publish a removal request, then call CloseScreen. The static API already reaches the instance through CommandsStreams.Main, and CloseScreen, OpenScreen and the IsFlowRunning query all work that way. So I will add a new event constant and subscribe to it in the same block as the others, rather than adding a static reference to the instance. The order inside the helper matters. I purge first and close second. If the close moves the flow forward, it must not find a stale entry of the same type at the head of the queue.

The purge itself is simple, but Queue<T> has no remove-by-predicate. I will collect every item whose Type differs from the requested one, clear _screens, and enqueue the survivors in the same order. This keeps the relative order of unrelated flow screens. That is the property that matters, because flows are often ordered popups. It also handles an empty queue, and a queue where every entry matches, without special cases. The screen that is open right now has probably already been dequeued, so the purge will not see it. That is why the helper still goes through CloseScreen for the open instance. I still need to check how the flow loop reacts when entries disappear under it. In particular, if it is waiting on the closed screen and the queue is now empty, EVENT_FLOW_SCREENS_FINISHED and the FlowScreens callback should still fire.

On the smaller items, FlowScreen gets an optional Action callback that goes straight to FlowScreens. The default is null, so existing callers behave as before. IsGlobeOpened is a thin wrapper over GetOpenedScreens() that checks for ScreenType.GlobeScreen, so callers stop repeating that check. OpenScreen gains an optional isPreview flag with a default of false. That keeps current call sites compiling, but I still need to look at how the flag is carried through to the open path and the receiving screens.

I am also removing the long list of using directives for screen namespaces that this file no longer references, such as Shop, ShPack, the UI.Screens.* subfolders and the PremiumStore HUD. It is noise, and it ties UIManager to folders it does not need. The compiler will tell me whether any type in the file still depends on one of them. Other files moving around in the same cleanup also need a build check.

Tests should cover these cases. Queue A, B, A, C and remove A: the queue should hold B and then C, in that order. Removing a type that is not queued should leave the queue unchanged. After the helper runs, the close event should still fire for the open screen, and that screen should not reappear when the flow moves on. FlowScreen with a callback should invoke it exactly once when the flow finishes. IsGlobeOpened should return true only while the globe is among the opened screens.